The toggle component in the Fish namespace spells "Toggle" as "Toogle" in its click handler and its instant-state setter. This misspelling makes the code harder to search and read. The names should use the correct spelling, and the behaviour should stay exactly as it is.

At present `Awake` wires `ToggleBtn.onClick` to `OnClickToogle`. The init routine that reads `ActivityPushGiftModel.GetPlayerPrefsToggleState(noticeType)` calls `SetToogleStateImmediate` to place the knob without animation. Both methods are private to this class, and the rest of the class already spells it `_toggleState`, `_toggleRect` and `ToggleBtn`. The typo is the odd one out, and fixing it makes a search for "Toggle" find everything.

I'll rename both methods and update their two call sites: the listener registration in `Awake` and the call in the init method. Nothing else changes, including the `_isMoving` guard, the "开"/"关" text and the PlayerPrefs lookup. Because the methods are private, no other file should break. Still, it is worth checking whether any scene or prefab binds `OnClickToogle` by name through a serialized UnityEvent. The listener here is added in code, so probably none does. A compile, plus a click in play mode, confirms the handler still fires.